The brush tool panel code is hard to read because it is full of casts that do nothing. Button tags are cast to object before assignment, mouse-button flags are cast to Enum before the HasFlag check, arrays are cast to Array before Buffer.BlockCopy, and plain null is wrapped in type casts when assigned to typed locals and properties. This noise hides the real logic and makes reviews slower. The panel should read like normally written C#, with no redundant casts, while brush selection, icon generation and brush scaling behave exactly as they do now.

Today the panel that builds brush buttons spells out conversions the compiler already performs. When a brush button is created, its Tag gets a new BrushPluginToolPanel.BrushInfo cast to object. The OnMouseDown handler checks _buttons.HasFlag((Enum) eMouseButtons.Left) before calling BrushButtonClickEvent. The icon builder copies brush rows with Buffer.BlockCopy, casting both _brush.Bitmap.Data and iconPixels to Array. The scaling paths start scaledBrush and _brush as (BitmapBrush) null, and the nested Dispose sets BrushImg and BitmapBrush to casted nulls after DecRefCount.

None of these casts changes what the code does. Tag is object-typed, so any reference converts to it implicitly. HasFlag takes an Enum, and an enum value boxes to Enum without being asked. BlockCopy's parameters are Array, and every array converts to Array implicitly. A null literal assigned to a declared BitmapBrush local or to an ImageRef or BitmapBrush property needs no cast, because the target type is already fixed. So the problem is only readability. The casts make the code look as if it needs conversions it does not need, and they hide the parts that matter, such as the row offsets in the icon copy.

I will remove exactly those casts and leave the rest alone. Other casts in the same lines look just as noisy: the (GUIBase) and (GUIStyle) casts on button, the (MouseCallback) cast on the lambdas, and the (IBrushPlugin) null argument to the BrushInfo constructor. I am not sure they are all redundant. The lambda cast helps DoEveryTime infer its delegate type. A typed null argument can matter if BrushInfo has, or later gains, a constructor overload where a bare null would be ambiguous. The GUI casts may pick explicit interface or hidden members. Removing those needs checking against the GUI types, so they stay out of this pass. Other files get the same kind of cleanup. TextTool swaps numeric enum casts for the named None members, and the preset brush panel drops the object cast on its Tags. I will keep each file's edits to casts that are plainly redundant.

Some edge cases need a moment's thought. HasFlag still boxes with or without the explicit cast, so performance and semantics stay the same, and a right-click or middle-click alone still returns early. In the BlockCopy call the byte counts and offsets (srcOffset * 4, destOffset * 4, _brush.Width * 4) stay exactly as they are. BlockCopy still needs primitive arrays, and that holds as long as the bitmap data and iconPixels stay primitive. Dispose keeps its order: it decrements the ref count first and then clears the references.

Nothing else in the project has to change. These edits change no signatures or public members, so callers are unaffected. Overload resolution for Tag assignment, HasFlag and BlockCopy should pick the same members as before. I will still rebuild to confirm that no extension method or hidden overload now wins because a cast is gone.

A test cannot see a pure cast cleanup, so the aim is to pin down current behaviour. Left-clicking a brush button should select that brush, and a press without the left flag should not. A generated icon should hold the brush rows at the expected offsets inside its border. Scaling up or down should leave the stored size offset unchanged when no brush is produced. Disposing a custom brush entry should drop its image reference once and clear both fields.